When an uninstall starts and no installed copy is detected, the deployer still keeps the install directory it already holds, so an uninstall can aim at a folder that is not an install. With nothing detected, the uninstall should have no target at all.

In the startUninstall branch the host calls DetectInstalledDir, but it sets opInstallDir only when the detected value is non-empty. When nothing is detected, opInstallDir keeps whatever value it already had. That is probably the installDir passed in the opts, or a value left over from earlier. The uninstall then targets a directory nobody verified as an install. The fix is to always assign the detection result, empty or not, and keep the non-empty check only for the "uninstall target" log line. I could instead clear opInstallDir in a separate else branch. A single assignment is simpler and reads clearly: the uninstall target is whatever detection found.

I'll still need to look at how downstream uninstall code treats an empty opInstallDir. It should bail out rather than act on an empty path. The test starts the deployer with no installed copy. It sends startUninstall with an installDir of "/somewhere/else" and waits for call.ready. It then asserts that querying installdir returns an empty string, which pins down that the supplied directory is not used.